The blank details in the G-code header report are wrong for two blank types. For a "Side" blank, the "Side Back Height" line comes out empty or with the wrong value. For a "Standard" blank, the "Height" line prints the blank's width. Operators read these header comments to check the stock before they cut, so each line must show the value its label names.

In GcodeHeader, the report pulls each blank dimension from the template text with xml.extract and the tag name, then wraps it in startDelim and endDelim. Two lines ask for the wrong tag. In the "Side" case, "Side Back Height" asks for "BackHeight". Its sibling lines all use the Side prefix ("SideLength", "SideFrontHeight", "SideThickness"), so the stored tag is probably "SideBackHeight". In the "Standard" case, the "Height" label asks for "Width". That is a copy slip that shows the width under the wrong label.

The fix is to request the tag that matches each label. I don't want to rename labels or add fallbacks. I still need to check what frmAddBlank or the blank writer actually stores for a Standard blank, to confirm the tag is "Height" and not "Width". If it stores width, the label is what is wrong instead. The other cases, such as "Vertical Table", use the same pattern and are worth a quick scan for the same slip. A test should feed template text with distinct values for SideFrontHeight, SideBackHeight, Height and Width. It should then assert that each header line carries its own value.